In DayNightMgr, a few XML doc comments (on DayLoad, GetNumber and GetComplete) are squeezed onto one line, while the rest of the project's comments put the summary text on its own line. Make them match the project's usual multi-line form so the docs read consistently.

Right now DayLoad, GetNumber and GetComplete each carry a single-line summary tag with the text in between. The text itself is accurate. DayLoad says the target without a save is that of ResetTask(saleDay + 1), which fits 500L times (saleDay + 1). GetNumber returns getCount[1] / 5, a fifth of the target. GetComplete returns true only when got is false and getCount[0] is at least getCount[1]. So the wording stays exactly as it is. The only thing to fix is the form: opening tag, text line and closing tag each on their own line, so these match the multi-line style used elsewhere.

There is no behaviour change, so there is nothing to test beyond checking that the file still builds and IntelliSense shows the same summaries. I will keep the text word for word and not rewrite any wording while I'm in here. The other files touched alongside this probably get the same formatting pass, and I still need to look over them for consistency.